Different parts of the game disagree on what the menu state is called: some code checks `Idle`, some `Settings` or `ModeSelect`, and some uses a separate `RacingGame.State`. Every component should check one shared menu state so that hiding, audio and fetching behave consistently.

In this file, `RenderCrew` first calls `UpdateIncidentAudio`. It then deactivates `root` and returns when `game` is null or the state is `RaceState.Idle`. `UpdateIncidentAudio` pauses and unpauses `cry` around `Paused`, and stops it on `Idle`. Elsewhere the same "not in a race" moment is tested as `RaceState.Settings`, `RaceState.ModeSelect` or `RacingGame.State.Menu`. That split is the real problem. I am consolidating on a single `RaceState.Menu` rather than keeping `Idle` as an alias, because an alias would keep two names for one state and let them drift apart again. Both checks here therefore switch to `Menu`, and the pause handling stays unchanged.

Other renames go along with this and need to land together. `Staging` becomes `Countdown`, `PitPhase.Normal` becomes `Driving`, and `RaceMode.Multiplayer` becomes `Competitive`. The HUD, the tuning loaders, the ghost and the test harness all need updating. I should grep for any remaining old names. A test should pin down three things. Entering `Menu` hides the crew root and stops `cry`. Leaving `Menu` reactivates the root. Toggling `Paused` pauses and then resumes `cry` without stopping it.